The text-box validation handler in the manager form keeps the number it parses from each edit box in a local variable called `transmeter`. The handler serves every numeric field: depths, allowances, lifting, detail sizes, steps, zigzag values, scrap size and enlargement. The name is unclear and suggests one particular quantity, which makes the handler harder to read and review. Please give that local a neutral name that says it is simply the entered value. Validation rules, messages, stored fields and formatting must not change at all.

The handler reads `box.Text` through `Parser.ParseDouble` and stores the result in a local named `transmeter`. NaN produces the message "NaN", and a negative number produces `Strings.NegativValue`. After that it branches on `sender`. For `edtAdditionalDepth`, `edtAddDrillingDepth`, `edtOutAllowance` and `edtInAllowance`, a value above 1 gives `Strings.Exceed_1`. The outside allowance is also checked against `_cutBladeWidth` whenever `_outsideMillingTool` is set. Every other field copies the number straight into its backing field. If no message was set, the box is reformatted with `Round.round`, using precision 2 for the two depth fields and 1 for the rest.

The problem is readability only. `transmeter` is used for every field the handler covers, so it does not name any particular quantity. A reader has to follow it through the whole method to learn that it is just the parsed input. That is made worse by the allowance branch, whose comment talks about tool diameter and blade width. `value` says what the variable actually holds, and it reads naturally in the comparisons (`value < 0.0`, `value > 1`) and the assignments (`_lifting = value`, and so on).

I'm keeping this a pure rename. The method also invites a larger cleanup. The same "> 1 gives Exceed_1" check appears four times. There are redundant nested braces around `_lifting` and `_sizeEnlarge`. The chain of `sender ==` comparisons could probably become a lookup from control to setter. Each of those would change the structure and raise the risk of a subtle behaviour change in validation that users rely on. Mixing them into a naming fix would also make the change harder to review, so they can wait for a separate change.

Inside an ordinary method, `value` is a normal identifier in C#. It only has special meaning inside property, indexer and event accessors. I still need to confirm that the handler does not already have a parameter or local called `value`; its parameters are probably `sender` and `e`. I also need to check that no class member named `value` is referenced unqualified in this method, because the new local would shadow it. Every occurrence has to be renamed: the parse, the NaN and negative checks, each field assignment, the diameter-plus-allowance comparison, and both `Round.round` calls. A missed one would probably fail to compile rather than change behaviour silently, which is a useful safety net. The comments in the allowance branch describe the rule in terms of tool diameter and allowance rather than the variable name, so they still read correctly. No other file needs to change, because the name is local to the method.

Nothing here should alter behaviour, so there are no new edge cases. The existing ones must still hold: a NaN result, a negative entry, a fraction field above 1, exactly 1 being accepted for fraction fields, and the outside allowance when `_outsideMillingTool` is null versus set.

A test should pin down the current behaviour so the rename can be shown to be neutral. Unparseable text should leave the box unchanged. A negative entry should show `Strings.NegativValue` and not store anything. 1.5 in a depth or allowance field should report `Strings.Exceed_1`. With a 6.0 tool, 0.5 outside allowance should be accepted only when `_cutBladeWidth` is above 6.5, and should otherwise produce `Strings.CuttingWidthExceeded`. Accepted depth values should be reformatted to two decimals and the other fields to one.